UIAtlasDownloader has redundant local variables. Awake copies atlas_name into a local named name, and the unload path declares a local atlas_name that shadows the field of the same name. This adds noise and invites confusion. The class should read the field directly, with no change in behaviour.

In Awake, UIAtlasDownloader copies the atlas_name field into a local called name and passes that to ResourcesDownloader.Download. In the method that clears the atlas, it declares a local atlas_name set to this.atlas_name, then passes it to ResourcesDownloader.Unload. Both locals hold the field's value unchanged, so each is just an alias. The second one is worse because it shadows the field, and a reader has to check whether the two can ever differ.

I'll pass the field straight to Download and Unload. Behaviour shouldn't change: nothing between the declaration and the Unload call appears to write atlas_name, though I'll confirm that in the full method. The rest of the method stays as it is: clearing spriteMaterial.mainTexture and spriteMaterial, and the null check on the UIAtlas component. This matches the similar tidy-ups in other scripts, such as removing unused speed locals and redundant temporaries. No new test is needed. A check that load and unload still use the same atlas name would cover it.